When drawing an image fails partway through in the PDF viewer's image rendering, the exception is swallowed, but the graphics transform and the pushed transformation stack entry are left behind. Later page elements then render with the wrong position or scale. A failed image should leave the renderer's transform state as it was before the image.

The image path saves graphics.Transform into originalMatrix and pushes image.TransformMatrix onto this.transformations. It then builds a combined matrix, assigns it to graphics, draws into the unit square, restores the original matrix, disposes gdiImage and pops the transform. The whole block sits in a catch that ignores everything. If Clone, Multiply, the assignment or DrawImage throws, the restore and PopTransform never run. The graphics keep the image's matrix, and the transformation stack holds one extra entry, so every element drawn after it is transformed wrongly.

I plan to wrap the work after PushTransform in try/finally. The finally resets graphics.Transform to originalMatrix and calls PopTransform, so both are undone on every path. The outer catch stays as it is. I keep the disposal inside the try, so gdiImage is still not disposed when drawing fails. That could also move into the finally, but I am leaving it where it is for now. A test should make DrawImage throw and then check that graphics.Transform equals the saved matrix and that the transformation stack depth is back to its earlier value.